The windows read and write persisted settings and get the cursor position through CursorHelper, a helper whose name does not match what it does and whose methods are inconsistently named (GetCursorPosition, bjo, SaveToStorage, SaveData, WriteText, bka, bkc). Callers should use one clearly named settings-storage API for these.

In this window the constructor places the window at the cursor using CursorHelper.GetCursorPosition(). The snapshot and chart template save paths serialize to JSON and call CursorHelper.SaveToStorage(name, kind, text), where the kind is "snapshot_template" or "chart_template". Across the windows the same operations go by several names: bjo and GetCursorPosition for the cursor position, and SaveToStorage, SaveData, WriteText, bka and SaveValue for writes. Reads are also split, between LoadData and bkc. Nobody can tell which one to use, and the class name says nothing about storage. So I am consolidating on SettingsStorage, with GetCursorPosition, Save and Load.

Here it is a straight rename. The arguments, the storage kind strings and the surrounding try/catch stay as they are. Every other caller has to move at the same time. In some windows that also means changing the POINT namespace to OBVENO.View and the DataFeedsCore using. A test should confirm that each template kind saves and loads under the same name and kind as before, so existing saved templates still resolve.